The V7.22 to V2.0 converters chain three steps, and the middle V3.0 to V2.3 step is referred to only by the short name V30toV23. From inside the V7.22 conversion namespace, that name can bind to something other than the v3 conversion library's step, or become ambiguous. Every V722toV20 wrapper should reliably call the v3 library's V3.0 to V2.3 conversion, so these conversions build and behave as intended.

Each wrapper here, such as CAuthSetting.ConvertItem and ConvertList, nests three calls: V722toV30, then V30toV23, then V23toV20. The middle one is written as a bare V30toV23.UserAuth.CAuthSetting. C# resolves that first against the enclosing namespaces, DRADEVIO.bt.psa.v4.DataConvertV722.UnityToUnity.V722toV20.UserAuth and its parents, and only then against using directives. So any V30toV23 namespace or type reachable from the v4 side probably captures the name, or collides with the v3 one. The step that is meant is DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.

I'll write that path out in full with global::, so enclosing scopes cannot interfere. A file-level using alias would also work, but it adds a new name that could itself clash, and a full path reads the same in every file. Behaviour otherwise stays the same. IsNeedTrack still goes only to the first step, the v30 and v23 ref targets are unchanged, and the caller's dest is still filled by the V23toV20 step.

The same fix is needed in every V722toV20 wrapper that uses V30toV23. That covers Admin CIPFiltering and CWeeklyTimer (including ConvertLunchTime and ConvertOverTime), and UserAuth CTrack and CUser, along with any others. Whether the short V23toV20 and V722toV30 references resolve correctly still needs a look. A test should confirm the project builds. It should also check that V722toV20 CAuthSetting.ConvertItem gives the same result as calling the v3 library's V30toV23 step directly on the V722toV30 output and then V23toV20.